The speed-up dialog looks up the player's "ask before spending" preferences through one set of identifiers, while other screens use different ones: numbered prompt names like Prompt12 or Prompt13, casts from a dialog-tips enum, and so on. Nobody can tell at a glance which preference a call reads, or whether two screens mean the same one. Every prompt lookup in the speed-up dialog should go through the single, descriptively named set of prompt identifiers now being used across the client. The confirmation behaviour players see must not change.

Today the speed-up dialog decides whether to show a confirmation by calling Uinfo.Instance.Prompt.GetValue with an integer it gets by casting EnumDialogTips values. There are three of them. ProduceBuySpeedUpItem_YesNo guards buying a speed-up item, and it appears in two branches of the item-purchase path. SelectSpeedUpUi_YesNo guards instantly finishing a building. SelectSpeedUpUi_Solider_YesNo guards instantly finishing soldier production. In each case the confirmation appears when that prompt is on or when the price is 200 or more. The same identifier is then held in a local `opcode`, read again to seed the "don't ask again" checkbox on _AlertYesNoWithPrompt, and probably written back in the callbacks.

The problem is naming, not behaviour. Other screens are moving to one named set of prompt identifiers. In _D_Mission, PromptType.Prompt12 and Prompt13 become RefreshDailyTasks and ResetDailyTasks. Building lookups move the same way, from Constant.BUILDING_TYPE_6 and BuildingName.Shipyard to BuildingTypes names. If this dialog keeps using EnumDialogTips, the project ends up with several parallel vocabularies for the same stored flags. Nobody can confirm that the speed-up prompt and some other screen's prompt refer to the same slot.

I'll switch each lookup to the matching PromptOpcode constant. Item purchase maps to BuySpeedupProp, the building speed-up to SpeedupBuild, and the soldier speed-up to SpeedupRobot. The local `opcode` becomes an `int` rather than an EnumDialogTips. I could instead keep the enum and add friendlier aliases to it, but that keeps a second source of truth alive, which is exactly what the cleanup is trying to remove. The existing `(int)opcode` casts are now casts from int to int. They compile and do nothing, so I'll leave them alone and keep this change narrow. A later pass can drop them.

The real risk is numeric. Player preferences are stored and fetched by integer index. If BuySpeedupProp, SpeedupBuild or SpeedupRobot don't hold exactly the integers the old enum members held, players would silently get the wrong prompt state. Someone who turned off confirmations for item purchases might start seeing dialogs, or worse, lose a confirmation they expected. I still need to check each constant's value against the old enum member before settling the mapping. The soldier case is named "Robot" in the new set, and the camp-to-building mapping elsewhere also uses RobotFactory1, so that naming looks consistent. The value still needs checking.

The control flow stays identical. Both branches of the item path and both production cases keep the "prompt on or price >= 200" test. The message strings, price and name arguments are untouched. Only the identifier changes, so the 200 threshold still forces a confirmation whatever the setting.

Beyond this file, any remaining references to EnumDialogTips members for these three prompts, such as a settings screen that toggles them, probably need the same switch. After that, EnumDialogTips may be removable if nothing else uses it, which still needs a look. A test should pin each new constant to the integer the old enum member produced. It should also check, for each of the three paths, that a price under 200 with the prompt off charges directly, that the prompt on shows the dialog, and that a price of 200 or more always shows it.